In the drawing-list command, the local variables holding the SP and MP drawing counts are named chosenTotal and chosenMp. Those names suggest a grand total and some "chosen" subset, which they are not. They should be renamed so anyone reading the stats message code sees what is counted.

After TagSpDrawingNumbers and TagMpDrawingNumbers return spCount and mpCount, the code counts the drawings whose Type equals "SP" and then "MP", ignoring case. The counts go into chosenTotal and chosenMp and are formatted into Cmd_DrawingListStats. The behaviour is fine, but chosenTotal reads as a sum of everything when it only counts SP drawings. Next to spCount and mpCount, which are tagged record counts, the pairing is easy to misread. I'm renaming to spDrawingCount and mpDrawingCount so the four arguments clearly split into drawing counts and tagged-record counts.

This is a pure rename. The Count predicates, the argument order passed to string.Format, and the localized format string all stay the same. No other code uses these locals. The output message does not change, so no new test is needed. At most, an existing check on the stats line should still pass untouched.